Name extraction mishandles two cases. A name with a bracketed remark, such as 断面図（注）１０ or 請求項（注）１０, is still picked up as a part name, even though the same text without the remark is dropped as a removal word. The remark should still be reported as information. Separately, when a head-removal prefix is one character longer than the name itself, the prefix check reads past the end of the name. A single-character name such as ボ should come back unchanged rather than fail. Both cases matter because they produce wrong or missing entries in the name list.

In the head-removal loop, the prefix is compared from currentIndex + 1 onward, so the name supplies endIndex - currentIndex characters. The length guard, however, allows endIndex - currentIndex + 1. This lets a prefix one character too long pass the guard, and then Substring reads one character beyond the name, or beyond the text when the name sits at its end. The guard needs to be endIndex - currentIndex >= cStr.Length. A test should build pickUpNameClass on "ボ" at index 0 and assert that the name stays "ボ". That pins down the off-by-one without my having to name a specific prefix.

RemoveString and AllMatchRemoveString both anchor on endIndex. When a bracketed remark follows the name, endIndex probably covers the bracket too. The tail comparison in RemoveString then sees the remark instead of the name's last characters. The exact-length test in AllMatchRemoveString can never equal the bare name either. I want a single end position for the name: one before hosoku_KAKKO_TopIndex when that bracket starts inside the range, and otherwise endIndex. I use it in both the fit check and the Substring. I compute it locally in each method rather than shrinking endIndex, because endIndex probably still matters to the code that extracts the remark. Whether hosoku_KAKKO_TopIndex is always at or past endIndex when no bracket exists is something I should confirm. The "< endIndex" guard assumes that.

The theory for removed names gains the bracketed forms. Each case expects an empty name and -1, with "（注）" still returned as the information. The existing unbracketed cases expect empty information. The AllMatchRemoveString check still compares from currentIndex + 1, so its start is unchanged and only the end moves.